The word-segmentation code in this token stream is hard to read. The null checks on a word's keyword carry redundant casts to object. The two WordProcess helpers, forward and backward, use the names "text" and "num", which say nothing about what they hold. One comment talks about "the text" where it means the rest of the keyword. I want this code to read clearly so it is easier to review and maintain. This is part of the wider naming and cast cleanup under way in the search code. Segmentation results, word positions and the containment check must stay exactly as they are.

Each window is split by one of two WordProcess overloads. The forward one takes a keyword and a base index. It tries the longest prefix first and shortens it one character at a time until the lower-cased prefix is in Dict, or the preprocessor (when one exists) accepts it, or only one character is left. It records that prefix with its start and then recurses on the rest of the keyword. The backward overload works the same way from the other end. It drops leading characters until the suffix is accepted, records it with a start of baseIndex minus its length, and recurses on what comes before. In both, the current candidate is called "text" and the loop counter is called "num". In the forward loop num is a length. In the backward loop it is a start offset. That difference is the one thing a reader needs to know, and the name hides it.

I'll rename the candidate to "word" in both overloads. The counter becomes "length" in the forward overload and "start" in the backward one, so each loop condition says what it bounds. The recursion comment says "the rest of the text", which is vague. I'll reword it to talk about the word.

The other noise is the cast to object in the null checks on Keyword: the two look-behind branches that adjust startPos and endPos, and the guard at the top of IsContains. Keyword is compared with null, and elsewhere ToLower and Length are called on it, so it is a string. Comparing a string with null through the string operator gives the same result as comparing it as an object. The cast adds nothing, so I'll drop it. I considered writing these checks as string.IsNullOrEmpty. I'm not doing that, because it would change behaviour if a keyword were ever empty, and this work has to leave behaviour untouched. A plain null comparison keeps the meaning exactly.

The edge cases stay the same. When WordProcess receives an empty keyword, its loop never runs, the word stays empty, the Length guard skips the recursion, and an empty array comes back. IsContains still returns false for a WordInfo whose Start is 0 and whose Keyword is null, which is how a default struct looks. The look-behind branches still choose between the last-word offset and the half-window step under the same condition, and the arithmetic is not touched. WordInfo is filled field by field without a constructor, so it is probably a struct. That is why an unset entry has a null Keyword and not a null reference.

Nothing outside this file depends on these local names. The same kind of cast removal and renaming is happening across the search classes, but no API changes, so no callers need updating. I should still build the whole solution to confirm that no overload resolution shifts once the casts are gone. Here that is only equality with null, so I expect none.

Since this is meant to be a pure refactor, tests should pin down that output is unchanged. For a fixed dictionary and a few inputs, forward and backward segmentation should return the same keywords with the same Start values as before, including inputs of single unknown characters and an empty string. IsContains should still return false for a default WordInfo. Both window-advance paths, with and without a look-behind word, should produce the same token sequence across window boundaries.